The fight misc menu compares against carbon-status and lobby-pattern values under names that no longer match the current protocol definitions, so it is out of step with the rest of the client. It should use the current names while keeping the exit and auto-play rules for guide and single-player fights the same.

In a guide carbon, the page hides ExitFightBtn unless the current carbon's status is the "won" value, and it always hides FightHostBtn. A later method returns early for guide carbons. It also returns early when LobbySvc.Instance.Pattern is not the single-player pattern, and only then checks whether the local seat is a watcher. The current status value is Wining and the current pattern value is PlayEachSingle. The protocol enums now probably use CarbonStatus_Passed and SoloStory for these. The other pages are moving their single-player checks to SoloStory, so this page should follow.

I will only swap the two enum references, keeping each comparison the same. I will not rework the guide or watcher logic. Other places that still use old pattern or status names need a look. A test should confirm three things: a guide carbon that is not passed hides the exit button, a passed one keeps it, and the later logic runs for SoloStory but not for other patterns.